The notification system does nothing in the editor and on platforms without a native registrar. Registering a notification leaves no trace, so nobody can tell whether a push was requested, for which category, with what title, or when. When a notification is registered, it should be visibly reported, so scheduling can be checked during development and in tests.

MockNotificationRegistrar is all empty members. RegisterNotification accepts a NotificationInfo and a NotificationTimeInfo and throws both away. Now that NotificationManager is being wired to hand it real info resolved from the category assets, the mock is the only place left where a registration vanishes without a sign. I'll keep it a mock rather than simulate scheduling or raise its events. It still won't fire AppLaunchFromPushDetected or RuntimePushDetected. It will just write one UnityEngine.Debug.Log line naming the CategoryIdentifier, the quoted Title, and FireDate formatted with "u", which is culture-invariant and gives stable text for assertions. The class summary needs rewording, since the members are no longer all no-ops.

A test should create the GameManager, which probably brings in the NotificationManager prefab. It should then register the "come_back" category at a fixed DateTime and assert the exact log line. That pins down both the format and that the category lookup in the data provider really fills in Title.